On Caltetix machines, the pen battery settings logger still writes to the Evritra log folder and file, and it reads the debug-log switch from the Evritra registry subkey. As a result, Caltetix logs land in the wrong place and their debug setting is ignored. Logging should follow the machine type: Caltetix machines use their own log directory, log file and debug subkey, and Evritra machines keep the current behaviour.

Right now the write path always takes m_Logfile. CreateFolder always checks and creates m_LogfileDir. Both registry readers set strSubKey to debugLogSubKeyPathEvritra and carry a comment calling it the default for Evritra machines. The class has no branch for Caltetix anywhere, even though the Caltetix log file, directory and subkey are declared next to the Evritra ones. I will choose between them with IsCaltetixMachine at each point of use instead of reassigning the shared fields once. That keeps the Evritra values unchanged, and each call resolves its own path. While I'm in the file-creation branch, I'll stop assigning the shared m_streamWriter field just to create and close an empty file. A local StreamWriter does the job without touching shared state outside the lock.

The same selection has to be made in the notifier's logger and in the common error and crash logger, including the crash-file path. Otherwise the three disagree about where logs go. Tests should pin down four things: a Caltetix machine writes under the Caltetix directory, the debug check reads the Caltetix subkey, Evritra paths stay the same, and a missing folder or file still gets created.